The deck-building code in the Deck class spells out the four card suits (red, blue, green, brown) as a fresh inline array in more than one loop. It should have a single shared definition of the suit list. Then the vanilla doors and the Glyphs expansion cards always cover the same colors, and a future change touches one place only.

Right now the Deck constructor adds locations per color with explicit counts. It then loops over a freshly built array of Red, Blue, Green and Brown to add two vanilla doors per color. When isGlyphGame is set, it loops over an identical hand-written array again to add two glyphs and one Glyphs-expansion door per color. The two literals can drift apart, and each one allocates a new array on every construction. I'll put the four colors in a private static readonly array next to DENIZENS_IN_DECK and have both foreach loops read from it.

The AddLocations calls stay as they are, because each color has a different count (Blue 8, Green 7, Brown 6), so a loop over the shared array wouldn't fit them. The order must stay Red, Blue, Green, Brown so the card order in cardList doesn't change. A test should check that the deck built with and without glyphs has the same contents per color and type as before.